Opening a form by a menu name that has no entry in the general configuration should end in the clear "未能定位窗体的配置信息" error naming the missing menu, not in a bare null-reference exception. This holds for plain names and for the "alias:real" form alike. Both entry points in the form class that resolve a menu name need this. Forms whose menu name or alias does resolve should keep opening exactly as they do now.

Both places in the form class that turn a menu name into a page configuration look up the name with GblRes.GeneralRoot.Child(...), then clone the result as PageConfigElm. The clone keeps the shared configuration tree untouched when the node is renamed later. Right after that comes a null check on InitializingConfigElm that reports "未能定位窗体的配置信息" with the name. That check can never fire: when Child returns null, calling Clone on it throws first. So a missing menu entry shows up as an unhelpful null-reference exception, and the intended error path is dead code.

The smallest correct fix is a null-conditional call, Child(name)?.Clone<PageConfigElm>(). A missing node then leaves InitializingConfigElm null, and the existing branch reports the error as designed. I could instead split the lookup into a local and test it before cloning, but that copies a check that already exists underneath. The fix has to go in all four spots: the plain-name and the colon-alias branch of each of the two methods. In the alias case the lookup uses realName, the part after the colon, and its error message already names realName.

A test should pin down the working path, which must not regress. With a General.xml holding a single menu form entry, StartMenu("练习") should open it and return OK. StartMenu("复习:练习") should open the same configuration under the name 复习, so the page name seen by the form is the alias. The missing-name path goes through Gbl.Error, whose behaviour in tests still needs a look before I assert on it.